On a started PPUnityTextLabel, setting color, scale or offset has no visible effect. The mesh only reflects the new value after some later text rebuild. Also, setting a property to the value it already shows can wrongly count as a change, while a real change back from the start value can be skipped. The setters should update the label immediately and compare against the value the label actually shows.

The color, scale and offset setters on PPUnityTextLabel compare the incoming value against the backing fields _color, _scale and _offset. The getters return the start values until a change flag is set, though. Before any change the backing field holds its default, not startColor, startScale or startOffset. So setting color to Color.clear while startColor is red is dropped if _color already equals clear, and the label keeps showing red. After that check, each setter stores the value and returns early when not started. Once started, it does nothing more, so the mesh is stale until something else triggers a rebuild.

My fix is to compare against the public getter, the way opacity does, and to call RebuildText() after the _started check. Values set before start are stored and probably picked up by the first build. PPTextLabel gets the same treatment. Tests should check that each setter changes the mesh right away after start, and that pre-start values which override start values are honoured.